When a block fails validation, the checker runs twice on the same item. Its error entries are reported twice. With renumbering enabled, the second pass also sees a block the first pass may already have moved. A failing block should produce one set of errors and a result code that matches what was actually checked.

Right now the code calls blockChecker(currentCanvas, thisItem, Nodes[nodeNum].BlockNumberList, renumberBlocks) inside the if condition to test for != 1. When that test passes, it calls blockChecker again with the same arguments to get the value it assigns to ret. The existing comment already says the second call repeats the checks and the error entries. With renumberBlocks set, the first call may have renumbered the block, so the second call checks a different number and may return a different code. That means ret may not match the failure that sent us into the branch.

I want to store the first call's result in a local int and use it for both the comparison and the assignment. Returning 1 still leaves ret alone, 2 still means a block number above the limit, and 0 still means an NNDIN or NNAIN source problem. I'll shorten the comment to match. A test should check that a failing block produces its error entries exactly once. With renumbering on, it should also check that ret equals the code from the single call.